Tests currently build their own partial start-up. Each test class reloads the client receive config or the pool library by hand, instead of starting from what the game's boot actually puts in place. That hides gaps in boot and duplicates setup. I'd like each test to begin from the world that boot leaves behind. I'd also like a test for the socket's hold-back of repeated requests: an identical request sent again within the maximum delay should be held back, and it should go out again once that window has passed.

Today the SocketTests constructor fills GameData.clientRecvMap itself, parsing config/clientRecv through XMLParser. CodecTests does the same, and PoolTests calls parseLibraryXML. The shared World base resets the engine and clears every Tick listener, so nothing from boot survives. Once World runs Program.Boot once in a static constructor and restores boot's objects and frame listeners before each test, these per-class loads become redundant. That is why I drop the constructor in SocketTests.

There is a side effect. Boot now runs before tests and the engine's clock may no longer start at zero for each test, so the connect test's check that Time.time is at least 0.5 is too loose an assumption. I record Time.time before connect and assert that the elapsed time is at least 0.5 instead. That pins the actual delay rather than an absolute clock value.

For the new hold-back test I build a HashMap with cmd set to rankList and call sendCheckDelay on a fresh Sockets. I first advance the engine 20.5 seconds so the clock is well clear of zero. This probably matters because a last-sent time of zero would otherwise look recent. The first call should return true. After running GameConstants.requestServerMaxDelay minus 1, a repeat should be held back and return false. After two more seconds, which puts it past the delay, the call returns true again. An immediate repeat after that returns false, which shows the timestamp is refreshed on each send. Whether sendCheckDelay keys on the whole request or only on cmd still needs a look, but a single identical request covers the case asked for.